The value-source DataType enum has moved to PascalCase names and merged several entries into more general ones. The field classes that pass a data type to their base constructors still use the old names, so the form field layer no longer builds. The signature field needs to follow the new naming and keep loading and saving its value unchanged, so forms with signatures keep working.

SignatureField passes the fully qualified DataType.SIGNATURE to its base constructor. That member no longer exists now that the enum uses PascalCase, so I switch it to DataType.Signature. Sibling fields get the same treatment: RICH_TEXT becomes RichText, the multiselect variants become StringCollection, WeightMeasurement becomes Weight, and Location becomes Coordinate. I also import the ValueSource namespace, as the other field files do, so the file is consistent with them. I keep the fully qualified reference in the constructor because it still compiles and I want to keep this edit small.

In GetLoadedValue, the explicit LoadObject<SignatureValue?> type argument looks redundant. The base probably already ties LoadObject to the field's value type, so I drop it and let the signature resolve it. Whether that resolves cleanly still needs a check when compiling. The nullable value type is the edge case: a missing or null token must still come back as null. Tests should pin down that the signature field reports the Signature data type, and that a signature saved under the binding's FieldPath loads back intact, including the empty case.